The two static Interpolate overloads in the Geometry namespace name their local GridInterpolate object "temp". That name says nothing about what the object is for. Readers have to work out that it is the interpolation run whose grid gets returned. The variable should have a descriptive name so the intent is clear, with behaviour left exactly as it is.

Both Interpolate overloads, one with a weight array and one without, do the same three things. They build a GridInterpolate from the grid, the ungridded FunctionValue data and the radius, call Start on it, and return its grd field. The local is called temp, which makes it look like a throwaway value. In fact it is the object that does the work and holds the result. I'll rename it to interpolation in both overloads so they read alike and the return of interpolation.grd explains itself.

This is a rename of a local only. The constructor calls, the Start call, the returned field, the public signatures and the weigth parameter spelling all stay the same. Fixing that spelling would change a named parameter that callers might use, so I'm leaving it out. Nothing outside these methods depends on a local's name, so nothing else needs updating. Existing tests of Interpolate should still pass unchanged.